When the scenario screen resets, it picks the default side (Axis) and difficulty (Normal) by looking up each toggle by name and setting it by hand. Other code that sets these toggles can drift from this. The reset should use the same logic, with the same defaults.

Right now the reset clears `_scenarioSave` and `_filePath`. It then finds each toggle by name under ToggleGroupSide and ToggleGroupDifficulty and sets `isOn` directly: Axis on, Allies off, Normal on, Easy and Hard off. This is a second copy of toggle-selection logic. `SetSideAndAILevel` already takes a side flag and an `AILevelType`, so I will call it with `true` and `AILevelType.Normal` instead of keeping five separate lookups. I still need to check that `true` in that method means Axis. I also need to check that it clears the toggles that are not selected, as the current code does, so the reset has exactly the same effect.

The call stays before the line that hides ToggleGroupDifficulty in multiplayer. That way the difficulty state is still set even when the group is hidden, the same as today. Nothing else needs to change. A test should reset the screen and check that Axis and Normal are the only toggles on. It should also check that the difficulty group is inactive when `_isMultiplayer` is set.